The column mapping dialog still refers to the postal-code column under its old role name. The core now calls this role the recipient postal column, so the dialog no longer lines up with it. A user who picks the postal column by hand must have that choice reach the parser and be remembered.

The dialog's constructor preselects the two combos from `report.Columns`, looking up the header text by index. When a column is unmapped, the index is null and the combo stays empty. `Accept_Click` then writes the chosen headers back into `Mapping`. The postal side of both steps uses `LogicalColumn.PostalCode`, but the `LogicalColumn` enum only has `RecipientPostal` for that role. The parser tests and `MainViewModel` tests key their overrides by `RecipientPostal`. So the dialog fails to build against the current enum.

I could add `PostalCode` back as a second enum member. That would give one role two keys, so a mapping saved under one key would never match lookups under the other. Renaming the two uses keeps a single key. The null handling for an unmapped column stays as it is. Other app code that still says `PostalCode` needs a look. The dialog itself is hard to unit test. The `MainViewModel` test that maps "Dest ZIP" to `RecipientPostal` and finds it remembered on the next load pins down the flow the dialog feeds.